The shared canvas state in BaseCanvas is reached through single-letter members. The graphics context is `o`, the screen height is `e`, the width is `wc`, the centre is `f`/`g` and the frame counter is `wb`. Every screen and sprite that draws has to know these by heart, and that makes drawing code like the chat list's background painter hard to read and easy to get wrong. The canvas state should be exposed under names that say what each value is, and every caller should use those names. Drawing behaviour must not change.

In ChatList.PaintBackground the code translates `BaseCanvas.o` by the negative offset before drawing and restores it afterwards. It computes how many lines fit as `BaseCanvas.e` divided by the font height plus `itemSpacing`. It then draws each message's sender and its wrapped lines through `BaseCanvas.o`. The logic is fine. The problem is that `o` and `e` say nothing, and a reader has to remember that one is the Graphics object and the other is the screen height. The same letters appear in the area-select screen, the bet screen and the popup menu, so this file is one of many callers.

I'm renaming the members on BaseCanvas itself: `o` becomes Graphics, `e` becomes ScreenHeight, `wc` becomes ScreenWidth, `f`/`g` become CenterX/CenterY, `wb` becomes FrameCount and `k` becomes ListMaxHeight. I'm not adding wrapper properties or local aliases in each caller. Aliases would leave two names for one thing, and the cryptic ones would keep spreading. A straight rename lets the compiler list every site I still have to fix. Here the only members involved are Graphics and ScreenHeight.

The main risk is mapping a letter to the wrong meaning. For example, using ScreenWidth where `e` stood would break the visible-line count without any compile error. I check each site against its context: the line count divides a vertical size by a line height, so it is the height. The translate and restore pair must stay symmetric. Nothing else in the method changes, including the `-4` start offset when `totalLines >= visibleLines - 2` and the check that picks the current player's font. A test should render a chat list on a fixed-size canvas before and after the rename and confirm the pixels match, including the overflow case. It should also confirm the graphics translation is back at zero afterwards.